When saving a personnel change record from the fields configured on the personalisation page, any value that contains "()" after its first character is pasted straight into the UPDATE statement as SQL text instead of being stored as data. Ordinary text such as a note containing "()" can break the save or be stored wrongly. Only the current-time marker getdate() should be treated specially. Every other value should be stored exactly as the user entered it.

Right now the method builds one UPDATE on HR_ChangeDetail by walking the hashtable of field names and values. For each non-empty value it checks IndexOf("()") > 0. A match is appended to the SQL verbatim. Anything else is wrapped in single quotes after doubling embedded quotes. The batch then goes to DataSource.Execute with null parameters. The "()" test is far too broad. It was meant to let the personalisation page store the current time, but any value with "()" past the first character goes through as raw SQL. Hand-built quoting for the rest is fragile too.

I'll narrow the special case to a trimmed, case-insensitive match on "getdate()", and emit getdate() itself rather than the user's text. Every other non-empty value becomes a named parameter @p0, @p1 and so on, taken from the running count of a ParameterList, and that list goes to Execute instead of null. I take the name from pl.Count before calling addParameter so the placeholder and the parameter stay in step. Empty values still take the existing else branch. I still need to check that Execute handles a ParameterList alongside the @ID and @UserID variables already declared in the batch. Tests should cover a value like "a()b" stored literally, " GETDATE() " resolving to the current time, and a value with apostrophes round-tripping unchanged.